On the commission slab page, typing the maximum amount with thousands separators, such as "1,000" or "1,500", does not save correctly. Users naturally enter amounts this way. The page should accept comma-grouped values and store the same slab ranges as plain digits would.

The tests post txtmax to the commission slab page and then check the stored ranges. After a save with max "1000" they expect the next slab's txtmin to be "1000.01" and its txtmax to be "999999999999". After an edit with max "1500" they expect Ranges(code) to return "0.01-1500.00,1500.01-999999999999.00". The amount parsing in the page code probably rejects group separators or mishandles them, so "1,000" never turns into 1000. The fix belongs in the page's parsing of txtmax, and probably txtrate and other amount fields too. That parsing needs a look, but the aim is to allow thousands separators without changing how plain digits are read.

I am changing the existing add and edit tests to post comma-grouped values while keeping their expected results the same. That pins down that "1,000" and "1,500" are stored exactly as 1000 and 1500 would be. The neighbouring slab should still shift to start at 1000.01 or 1500.01, and the success alert 'MessageAlert('1','B','S')' should still appear. Keeping the same expectations shows that comma-grouped values give the results plain digits gave.